Across the client projects, many files carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and creates false dependencies on assemblies. I want those stale imports gone, with no change in behavior.

This file imports `NORDABEX.UMS.Client.Common.Events` and `NORDABEX.UMS.Shared.Utils` alongside a long list of other namespaces. As far as I can tell, nothing in the body resolves a type or extension method through either of them. They are probably leftovers from code that was moved or deleted. The same is true across many other client files. Some are forms and controllers, some are view models, some are report helpers. Each carries several dead imports, so I'm doing one sweep rather than patching files one by one.

The risk in dropping a `using` is that an extension method or an ambiguous type name quietly depended on it. So I'll only remove a directive when its namespace contributes nothing, and I'll leave every other import, such as `SDK.Common.Utils.Extensions`, in place. No logic changes. The real check is that the solution still compiles cleanly with the unused-using diagnostics reduced. There is no behavior to cover with a test, so the existing tests should simply still pass.